The bill-payment lookup against QuickBooks silently hides failures. If either the check-payment query or the credit-card payment query fails, the result without it is returned as if complete. That partial result is then cached for the full five minutes, so bills can look unpaid or underpaid. Amounts are also parsed with the machine's culture, which can misread QuickBooks amounts on non-English systems. Failures should surface instead of producing incomplete payment data, and amounts should parse the same on every locale.

Right now the BillPaymentCheck query and the BillPaymentCreditCard query each catch any exception, write a debug line and return an empty list. The caller merges both lists into paymentsByBill and stores copies in _paymentsCache under cacheKey with the current UTC time. The comment says plainly that a result missing one payment kind stays cached for the full five minutes. So one transient QuickBooks error produces wrong payment totals, and they stick until the cache entry expires.

I'll keep the debug logging and replace each `return new List<BillPaymentInfo>()` with a bare `throw`, which keeps the original stack trace. Because the cache write happens only after both queries return, an exception skips it, and nothing partial gets stored. I'll also update the comments near the cache write and in both catch blocks. An alternative would be to return the partial result but not cache it. That still hands callers incomplete totals with no sign of the problem, so throwing is more honest. Callers of this method probably need a look to confirm they handle an exception from the payments lookup and don't crash the UI.

For amounts, ParseDecimal currently calls decimal.TryParse with the current culture. QuickBooks returns dot-decimal amounts, so on a comma-decimal locale the dot can be misread and the amount comes out wrong. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, and keep returning 0 on failure so the header-sum and whole-total fallbacks still work. Tests should pin down three things: a failing query leaves no cache entry and surfaces an exception; a value like "1234.56" parses correctly under a culture such as es-ES; and empty or junk input still yields 0.